The package part classes used when writing a workbook's content types keep their data in one-letter fields: the attached toolbars part's name and bytes, a Default entry's extension and content type, and the extension helper. This makes the export code hard to read and review. Give them descriptive names, without changing any output.

Right now the content types writer reads the attached toolbars part name through `c`. It keys the Default entries with the static `a` and writes each entry from `d` and `e`. Nothing tells a reader that `d` is an extension and `e` a content type except the class comments. The same letters appear in the package reader and writer, and `PartEntry` has the same problem with `e`, `f`, `g` and `h`. I plan to rename the fields themselves to `PartName`/`Bytes`, `Extension`/`ContentType`, `GetExtension`, and `Name`/`Extension`/`Part`/`Entries`, and update every use. Wrapping the old fields in new properties would leave two names for one value, so I won't do that. The type names `chg` and `cge` in this writer are unclear, but I'll leave them alone for now.

Behaviour must not change. `GetExtension` still returns the text after the last dot of the name's last segment, or empty when there is none. The null check on the toolbars part stays. The compiler will catch any use I miss. Access by field name through reflection or serialization would not be caught, so that needs a look. A test should round-trip a workbook with attached toolbars and embedded parts and check that `[Content_Types].xml` and the toolbar bytes come out unchanged.